When a message arrives from a sender with a display name, such as "Jan Kowalski" <jan.kowalski@example.com>, the mail tab shows and stores the whole formatted mailbox as the sender instead of the address alone. Replying copies that full string into the recipient field. The sent reply is then not tied to the contractor whose e-mail address matches, because the stored value is not a plain address. The sender field should hold only the address, the reply's To field should be prefilled with it, and the sent reply should be linked to the matching contractor.

Today the sender of a fetched message appears to be kept as the formatted mailbox string, display name and angle brackets included. The receive test confirms this: EmailOd on the detail view equals "\"Jan Kowalski\" <jan.kowalski@example.com>". The reply flow behind barButtonItemOdp_ItemClick passes that value straight into txtDo of OknoWysylki. Sending still works, because the outgoing message has a single mailbox, jan.kowalski@example.com. The stored sender and the recipient text, however, are not plain addresses. Anything that matches contractors by e-mail address probably fails on them, and the sent row in ZD_EMAIL is left without an ID_KONTRAHENTA.

I think the cause is where the sender is taken from the parsed message. The code probably formats the whole From mailbox instead of reading its address. I want to fix it at that point and keep the bare address. I do not want to strip names in the reply window, or parse the string again wherever it is used. Saving only the address gives the detail view, the reply prefill and the contractor lookup one consistent value. Messages already stored with the old form keep it. I will still look at whether any lookup should allow for that, but it is outside what I am fixing now.

The receive test should now expect EmailOd to be the plain address, even though the incoming header still carries a display name. In the reply test I no longer pass the formatted sender explicitly to the Email helper. It probably falls back to a default sender for Jan Kowalski. The reply window's txtDo should then show the bare address. The outgoing message's single mailbox and the reply body stay as the test already expects.

The new assertion to add is the real goal. After sending, the row in ZD_EMAIL with ID_FOLDERU = 2 and the reply's subject must carry ID_KONTRAHENTA 1. That proves the reply is linked to the contractor whose address matches. I still need to check that the save path for sent mail resolves the contractor from the recipient address. If it does not, that code needs work too.